Two UI bugs need fixing. First, after the delayed gold refresh, the gold counter on screen never shows the stored gold plus the gold picked up this round. Instead, the in-game temporary gold gets folded into the stored value. Second, when a character's level is above the maximum, the EXP bar lookup still uses the out-of-range level, which can break the EXP display.

In the coroutine that waits 5.5 seconds, CurrentGoldCoin is reloaded from TPlayerPrefs.GetEncryptGold() and then increased by DHGlobal's InGameTempGoldCoin. The text label m_uiGoldCoin is not updated there, so the player sees nothing change. Meanwhile the base value gets mixed with temporary gold, and any later code that adds InGameTempGoldCoin again would probably count it twice. The fix keeps CurrentGoldCoin as the stored gold only and writes the sum straight into m_uiGoldCoin.text. I should check other uses of CurrentGoldCoin to confirm they expect the stored value.

In the EXP routine, iLV is read from g_CharactorInfo.iLevel. When it exceeds MAX_PLAYER_LV, only the stored level is clamped. The local iLV keeps the bad value and is then used to index WarriorInfoTable, which probably fails or reads the wrong row. Assigning the clamped value to both the stored level and iLV in one statement fixes this. A test should load a level above MAX_PLAYER_LV and check that the table lookup uses MAX_PLAYER_LV. It should also check that the gold label shows stored plus temporary gold while CurrentGoldCoin stays at the stored amount.